When a new quiz session is built from the question bank, it should leave out questions the user has already answered. Right now it only does that for answers given on the bank rows themselves. Answers given on per-session copies of a question don't count, so users keep getting questions they have already answered in earlier sessions. Any earlier answer to a bank question should exclude it from new sessions.

Today GetUserAnsweredOriginIdsAsync collects the distinct Question.OriginId of every QuizAttempt whose question's session belongs to the user, and CreateSessionFromBankAsync filters bank questions against that set. Session questions are clones whose OriginId has the form "OriginId@SessionUid", so the collected ids almost never equal a bank OriginId. The existing comment even admits this: only attempts made directly on bank rows exclude anything. That is the bug. I want to normalize the collected ids back to the bank form before matching.

I'll project both OriginId and SessionUid from the attempt's question and materialize them. Then in memory I strip the suffix only when OriginId ends with "@" plus that exact SessionUid, using ordinal comparison. I strip in memory rather than in SQL because the string logic would be awkward to translate. Matching against the row's own SessionUid avoids cutting at an arbitrary '@' that might legitimately appear in a bank OriginId. Rows with null OriginId or SessionUid, or without the suffix, pass through unchanged, so attempts on bank rows still count. The Distinct now applies to the pair, and the final set dedupes again. I'll update the comment at the call site to match. A test should pin down that answering a clone in one session keeps that bank question out of the next session. Bank-row attempts and ids containing '@' that aren't session suffixes should still behave.